The equipment dungeon tests only cover entering a part's first stage from its tab. They never cover picking a later stage point on the map. Nothing checks that a point past the first shows its own stage text, that entering a stage the player has not unlocked is refused with the "not open yet" message, or that an unlocked later stage opens its battle-ready screen and starts the right battle. I want a test for that flow, so regressions in point selection and stage locking are caught. The shared setup should also be kept out of each test.

Today `AnEquipmentDungeonPartsStageIsEnteredForAProtectorStone` does everything inline. It signs in as a guest and clicks `06_Screens/EquipDungeonView` twice, since the first visit plays the tutorial, which ends by going back. Then it clicks the armor tab, checks that `08_StageDesc` contains the stage text, clicks `07_BattleEnter`, waits one tick, and checks the `BattleReadyView` title. It asserts `startPvEEquip` was sent with `GameMode.Equip`, and only then checks the battle key and the ticket spend.

A second test needs the same opening and the same "select, read desc, enter, see title, assert entered" sequence. So I'll lift them into two private helpers. One opens the dungeon, keeping the tutorial note as its summary. The other takes the thing to click, the expected description and the expected title. The existing test then reads as two calls plus its key and ticket checks, and the new test reuses the enter sequence for its unlocked stage. The helper quotes the strings the same way the inline asserts did, so the armor assertions are unchanged.

For the new test, the weapon part's progress has to say stage index 1 is open. That state lives in two places. One is the fake server's player data, `Player["Data"]["EQUIP_NEXT"][0]["NextKey"]["DungeonID"]`. The other is the client's copy read at sign-in, which I set through `SelfInfo.Instance.ChallengeInfo.EquipDungeonInfo.SetEquipDungeonNextKey(0, …)` with key (500, 1, EASY). I change both after opening the dungeon and before clicking the weapon tab. That way the tab probably rebuilds its points from the updated info. I should confirm the tab really re-reads it rather than caching from the first open.

Then I click `Point2/01_Round`, which is beyond the open stage. Its description ("floor 3") must still show, because selecting a point is allowed even when entering isn't. Clicking enter must raise `MessagePopup` with "This stage is not open yet.", and I dismiss it with `02_OK`. Next, `Point1` should show "floor 2", enter, and land on "Weapon Forge 2". The server-side battle key `500_1_0` pins that the chosen point, not the tab's default, is what gets started.

I'm not asserting tickets in the new test, because the protector-stone test already covers the spend. One edge case: the locked attempt must not send a start request. `AssertEntered` runs after the later successful enter, so it probably only proves one start happened at that point. That's acceptable, but worth keeping in mind if the assertion counts every request.